The tray menu helpers that set and read a menu item's check mark use a parameter and a local called "enabled", although they deal with the item's Checked state, not whether it is enabled. Readers can mistake them for Enabled toggles. The names should say what the values mean, and behaviour must stay exactly the same.

SetMenuTtemCheck walks notifyIcon.ContextMenuStrip.Items. It skips anything that is not a ToolStripMenuItem or has a null Tag, and on the first item whose string Tag equals menuTag it assigns the bool to Checked, then stops. IsMenuTtemChecked runs the same loop and returns that item's Checked value. If nothing matches, it returns false. Both name the bool "enabled". ToolStripMenuItem also has an Enabled property, so the name invites confusion, and someone could later write tsmi.Enabled by mistake. I'll rename it to isChecked in both methods so it matches the property it really drives.

This is a pure rename of a parameter and a local, so the logic, the first-match break and the false default all stay as they are. The misspelled method names, "Ttem", are tempting to fix too. But SetMenuTtemCheck is internal, so other files probably call it, and renaming it would widen the change. I'm leaving them. Callers that pass the argument by name would need updating, so that still needs a look. No new test is needed beyond the existing check/uncheck behaviour still passing.